Saving a new first-generation template layout into TEMPLATECONF does not give back its new key. Save should return the key of the row it just inserted, set it on the object, and let the layout be loaded again by that key.

The insert branch of CLS_PLANTILLA builds a plain INSERT INTO TEMPLATECONF statement. DESC_DOC is cut to its first 20 characters and its quotes are doubled, and ULT_PASW's quotes are doubled too. The code that follows reads the new key from a column named RESULT in the first returned row, and it treats a missing row, or a RESULT that is null, non-numeric or not above zero, as a failure. A bare INSERT returns no rows, so that check can never pass and the layout never receives its key. The fix is to send a SELECT CAST(SCOPE_IDENTITY() AS int) AS RESULT in the same batch as the INSERT. That returns the identity value under exactly the name the reader expects.

I use SCOPE_IDENTITY rather than @@IDENTITY so that a trigger inserting into another table cannot report the wrong key. I also leave the existing RESULT-reading and validation logic as it is. The test should save a layout whose name contains an apostrophe, for example "Pedidos O'Hara". It should then check that the returned Id is above zero, that it equals CVE_DOC, and that loading by that Id gives back the same DESC_DOC.